In the row insert and delete detection, each query chain filters with a lambda parameter named `row` and then projects with one named `i`, even though both refer to the same row index. This inconsistency makes the code harder to read and review. Both steps of each chain should use the same descriptive name. The detection results must not change.

When inserted or deleted rows exist, the detection computes a cutoff with ComputeLastRowColumnWithCells. It then filters `_structure.InsertedRows` or `_structure.DeletedRows` to rows at or below that cutoff, and maps each remaining row to a RowInsert or RowDelete. The filter lambda names its parameter `row`, but the projection lambda calls the same value `i`. A reader has to work out that `i` is a row number and not some position in a list. The cutoff predicate in the preceding statements also uses `row`, so `i` is the only name that differs.

I'll rename the projection parameter to `row` in both the insert and delete chains. These are separate lambdas, so the name can't clash with the filter's parameter. This is purely a rename: the values passed to RowInsert and RowDelete and the `row <= max...` conditions stay the same. No other code depends on a lambda parameter name, and no test should change. The existing tests for row insert and delete detection only need to keep passing.